Several actions on the student import screen crash or damage data. A workbook that cannot be read throws out of the open dialog. Copying a field the sheet does not have, such as SiswaID, throws instead of explaining itself. The handler that already shows an error message still rethrows it. One badly written birth date aborts the place/date split halfway through. The phone split treats a short trailing number like "Jl. Mawar 12" as a phone number and strips every copy of it from the address. Each failure should show a message, and good rows should still be processed.

Reading the form, the open-file handler builds an ExcelQueryFactory and lists worksheet names with no guard. An unreadable or locked file therefore becomes an unhandled exception on the UI thread. btnCopy_Click pairs the two grids by row index and calls ToString on GetRowCellValue for the chosen field. When that field is not one of the columns built in btnLoadSheet_Click, SiswaID being the obvious case, the value is null and the loop throws. The handler around line 159 catches, shows ex.Message, and then rethrows, so the user gets a message box followed by a crash.

I want every user action here to end in a message, not an exception. So the open handler and the copy loop both get a try/catch that shows ex.Message. In the handler that already catches, I drop the bare throw. That handler is probably the save; I'll confirm. Wrapping the whole copy loop means a failure stops the copy partway. Rows already set stay set in gridView1, but they are only tracked entities and do not reach the database until Save. I'll say that in the comment.

The birth-date split currently calls DateTime.ParseExact with "d MMMM yyyy" in id-ID once the text splits into exactly two parts. A single malformed date throws out of the loop, and rows before it are already rewritten. I'd rather not wrap the loop in a catch and accept a half-done pass. Instead, parsing goes into the condition through TryParseExact. A row whose date does not fit is then treated like a row without a separator: TmpLahir and TglLahir stay unchanged and the loop continues. The variable t has to be usable as the out target. TmpLahir is written only when the date also parsed, so a row is either split completely or left as it is.

The phone split uses "(\d*? \d*)$". Because the trailing \d* may be empty or short, a house, RT or postal number at the end of the address counts as a phone number. The code then calls Replace with the matched text, which removes every occurrence of that string anywhere in the address, not just the tail. I'll require at least six digits after the space with \d{6,}. That keeps "Jl. Mawar 12" intact and still catches "08123456". Then I'll cut with Substring(0, m.Index) so only the trailing match goes. The lazy \d*? before the space still pulls in digits that touch the space. That is existing behaviour and I'll keep it documented. A genuine six-digit postal code at the very end would still be taken as a phone number, and I'm accepting that trade-off. The other screen that splits stored addresses into NoTelpSiswa uses the same pattern and the same Replace, so it should get the same pattern and Substring cut to keep both screens consistent. Its worksheet loading needs the same try/catch too.

For tests, the UI test should load the "Kosong" sheet and set AlamatSiswa to "Jl. Mawar 12". It should then check that btnFixTelp still reports "Sukses" and the address is unchanged. Selecting SiswaID and pressing btnCopy should produce a message rather than an exception. A JK value longer than its column, such as "Laki-laki", should make Save report something other than "Berhasil menyimpan data" without throwing. Ideally there is also a case where one row's date is malformed, checking that later rows are still split.